The file server and job server admin objects can be read but not changed. Setting the file server's root directory or idle time, the job server's maximum job count or temp directory, or a job server destination's options or enabled flag throws a SystemException. A destination's Enabled also always reads as false, whatever is stored. Administrators need to change these settings, commit them, and get the new values back when they next load the server. Without that, the admin API cannot configure a server at all, only inspect it.

Today the FileServerAdmin setters for RootDirectory and MaxIdleTimeUpdate both throw SystemException. So do the JobServerAdmin setters for MaxJobs and TempDir. In the job server's destination class, the Enabled getter ignores its key: it starts from a null value, so it always returns false. Its setter checks the right, builds the key and a hard-coded true, then throws. The method that packs the destination's options bag works out the packed string and PropertyBagKey and then throws as well. Everything else reads properly through getStringProp, getIntProp or the service admin. Every write is simply refused.

The getters already show where each value lives: the FRS root and max idle properties, ISPROP_IPROC_MAXJOBS, ISPROP_OPROC_TMPDIR, and for a destination the EnabledKey and PropertyBagKey entries on m_admin. The fix is to make each setter write to the same place its getter reads from. For the server-level properties that means ServiceAdmin.setProperty with the same constant. For a destination it means m_admin.setProperty with the key already computed. The Enabled getter has to read m_admin.getProperty(key) rather than a null. Its setter has to store the incoming value, not the literal true. Otherwise disabling a destination would silently enable it.

I considered keeping the values read-only and routing changes through some separate API. But the getters and the unused key computations already spell out the round trip, so writing through the service admin is the smallest change that fits. Commit then persists whatever sits on the service admin, as auditing already does. I still need to confirm that the service admin's commit sends these keys, and the destination keys in particular.

MaxIdleTimeUpdate and MaxIdleTime share the FRSMaxIdleTime property. Setting the update value should therefore show up through MaxIdleTime after a reload, and its comment should now say it reads and sets the property. The options setter packs with DEFAULT_MASK, while the test builds its fixture string with masks of -1. The reload has to unpack either form; I'll check that. Enabled keeps its CheckRight call, and the getter still falls back to false when the key is absent. A cast of a stored non-bool would fail, but setting from a bool avoids that.

The sample program has a step that shows the root directory change being refused, and that step no longer makes sense. It should instead set the root and idle time, commit, reload and print them. It should do the same for the job server: set max jobs and temp dir, change the FTP destination's port and enable it, commit, reload and print the result. Its destination listing should also print Enabled.

In ServerPluginTests, the file server test should stop asserting the throw. It should keep the server object, set RootDirectory to "/other" and MaxIdleTimeUpdate to 900, commit, and reload through Platform.Reload. It should then assert that the root is "/other" and MaxIdleTime is 900. The job server test should keep its existing read checks: Subject "Sales" and Enabled false before any change. Then it should set Subject to "Sales Q2", enable the destination, set MaxJobs to 8 and TempDir to "/scratch", commit and reload. Finally it should assert all four values together, so that a setter that is lost or only partly saved shows up as one clear mismatch.